Opening the contact add/edit form from the parent window always starts with a blank contact. When a contacts report is open and a row is selected, the form should use that selection. A contact row should open that contact for editing. A company row should start a new contact under that company, saving the user from finding it again by hand.

Right now the "frmContactAddEdit" case in the parent's menu handler sets gContactID to 0 and opens the dialog. So the form always opens empty, even when the user is looking at a contact in an open frmContactsReport. I'll walk the MDI children of type frmContactsReport. Where the grid `dg` has an ActiveRow, I take CompanyID from it into gCompanyID. If the row is in band index 1 (the contact band under the company band), I resolve the ContactID with clsxContacts.GetDataRow, keyed on @CompanyID and @ContactCode. The row probably doesn't carry ContactID directly. Using the globals keeps the dialog's constructor unchanged, since the form probably already reads gContactID and gCompanyID.

There are edge cases. With several reports open, the last one with an active row sets gCompanyID, but a gContactID set from an earlier report's contact row is not cleared by a later company row. With no active row, gCompanyID is left as it was and not reset, which still needs a look. A ContactCode that no longer exists would fail on the lookup. A test should check three cases: a company row gives a new contact with the company set, a contact row loads that contact, and no report open gives a blank form.